The rule controls' Prompt getters fetch localized messages by retyping raw key strings such as "PROPERTY_COMPARISION", which carries a misspelling, and they hold the result in a vague local named str. Key lookups should be consistent and checked, and the getters easier to read.

Right now the Prompt getter on the property-comparison rule reads ViewState["Prompt"]. If that is empty, it looks up the localized message with the literal key "PROPERTY_COMPARISION" and formats it with the phrase from FormatPropertyCompMsg. If no message is found, it returns "". The other rule controls (NOTNULL, STRING, REGEX, STRING_LENGTH, NUMBER) follow the same pattern, each with its own inline literal. A typo in any of these keys only shows up at runtime as a missing prompt. I want every lookup to go through named constants on RuleConst, so the compiler catches a bad name and there is one place that maps names to resource keys.

The behaviour stays the same. The getter still returns a stored non-empty prompt untouched, still formats with a single {0}, and still falls back to "". I am also renaming str to prompt. In the string-length rule, the vague strArray, param and msg become names that say what they hold. The key that RuleConst.PROPERTYCOMPARISON resolves to still needs a look, to confirm it matches the existing resource entry, misspelling included. A test should assert that the default prompt for each rule is unchanged under a given culture.